Tests for the log viewer's "Go to location" submenu cannot currently open the context menu for a particular grid row. We need a way to simulate right-clicking a given row so the tests can check which entries appear for each logged path and what those entries do.

The test host already finds context-menu items by name, walking nested drop-downs through Items, and it has a Click helper for the grid. It still lacks a way to target one row of a GridView. The "Go to location" entries depend on the row under the cursor: a missing file gets none, a .vi gets LabVIEW, a .seq gets TestStand, and a folder gets only Explorer plus the files view. Because of that, the tests have to right-click exactly the row they mean.

I will not hard-code pixel offsets from row heights. Instead I scan down the horizontal middle of the grid's client area in two-pixel steps and ask view.CalcHitInfo for the first point that lands InRowCell on the wanted rowHandle. Then I send a right click there. This keeps working whatever the row heights or header size turn out to be. If the row is not visible, First throws, which is a clear failure. The tests should pin down the entries for each row and check that the files-view entry passes the path on to GoToFilesViewClicked.